Nearly every method in the business service classes is marked to forbid JIT inlining. That includes NewSys, SysParam, tree, TelRecord and the FtpWeb helpers. Most of these methods are one-line bodies that return "", null, true, false or 0. The markings are noise on every member, and they stop the runtime from optimising trivial calls, with no documented reason behind them. I want the services back to plain method declarations so the runtime decides on inlining. Every method must keep exactly its current signature and return behaviour, because callers rely on those values.

Right now each public and private method of the NewSys service carries a NoInlining MethodImpl attribute, spelled out with its fully qualified name. This covers GetNewName, the GetNewNameList and GetTabNameList family, SaveData_NewEntity, the three GetAllFields overloads, the GetList overloads, the private Insert* helpers, AddInfo4, DeleteInfo, DeleteNewSystem, GetData, and the Show/Bind control methods. It also covers ComboBoxClick, BindComboBox, GetFieldList, ShowStaticInfo and GetTreeNode. Only GetNewName has a summary comment about the attribute, and it explains the attribute as keeping the method in its own call frame so the JIT never folds it into callers. The bodies themselves are trivial. GetNewName returns "", the DataTable getters return null, the Insert helpers and DeleteInfo return true, DeleteNewSystem returns false, and the control binders return 0.

The same pattern runs through RightService, relationService, the alarm/notice service, the TelRecord service, the user management service, RecordingService and Insert_Standard_ErrorLog. In the two FtpWeb classes it appears in the short form, backed by a using for System.Runtime.CompilerServices. Its only effect is to block inlining of tiny methods. Nothing in the method bodies needs a separate frame. So I'll strip the attribute everywhere and drop the GetNewName summary that justifies it. The inline comments describing return values stay, because they are still accurate.

I thought about keeping the attribute on a few methods or switching to AggressiveInlining. Neither is justified by anything in the code. A hint in the other direction is just as arbitrary. Letting the JIT use its default heuristics is the right baseline. Before removing it, I still need to check whether any code depends on these methods keeping their own frames. That means callers using StackTrace, StackFrame or MethodBase.GetCurrentMethod to find a caller name, or reflection that reads MethodImplAttributes. If something does, it needs attention; otherwise the removal is purely cosmetic and a small performance win.

Behaviour must not move. In the two GetAllFields overloads with an out DataTable, dtColumn still has to be assigned null on every path, and those assignments stay untouched. The overloads keep their exact signatures, so overload resolution for callers doesn't change. The static fields (Tid, icol, dtNewColumn, Tbmark) aren't affected by an inlining hint either way. The constructors in RecordingService and Insert_Standard_ErrorLog also lose the attribute, and their empty bodies stay as they are.

Once the attributes go, the using for System.Runtime.CompilerServices in the FtpWeb files becomes unused, and I'll remove it. In each of those files I'll first confirm nothing else from that namespace is used, such as CallerMemberName. The other services use fully qualified names, so they have no using to clean up. Further files with the same pattern need the same treatment so the codebase ends up consistent.

Tests should pin the return contract. GetNewName returns "" for any input, including null. GetNewNameList, GetList and GetData return null. GetAllFields sets dtColumn to null and returns "". DeleteInfo returns true while DeleteNewSystem returns false. ShowExplorerControl and BindControl return 0. ComboBoxClick accepts a null ComboBox without throwing. A reflection-based test can also assert that no method in these service types has the NoInlining flag, so it doesn't creep back in.